Each comment type's risk comments input on the tree form is meant to show the current tree survey's comments of that type and let the user add more. Right now these inputs do not reach those comments, so each type's comments cannot be seen or added there.

Each comment type gets its own input, built with the data property "CurrentTreeSurvey.RiskCommentsByType[K].Summary". When it builds the comments UI, TreeBespokeInput binds TreeCommentsUI.CommentsProperty to ItemsPath. That path probably comes from the indexer-style property. RiskCommentsByType needs the type key passed in as an argument, and a WPF binding path cannot pass it. So the comments list never gets the tree's comments of that type. I will keep the data property string as it is, since it still goes with FieldKeys.RiskComments and other code may depend on it; that needs a look. I will store the key on the input instead. When a key is set, I bind to CurrentTreeSurvey and use a converter that calls RiskCommentsByType with the key as its ConverterParameter. Inputs with no key keep the ItemsPath binding.

A null survey converts to Nothing. ConvertBack does nothing, so new comments have to go through the collection that the converter returns. Because the binding only watches CurrentTreeSurvey, I still need to check that RiskCommentsByType returns a live collection rather than a fresh snapshot. If it returns a snapshot, added comments would not appear. Tests should pin down four things: type K's input lists only type K comments, adding a comment there gives it type K, a null survey does not throw, and untyped comment inputs behave as before.